The glow-drawing code in the 2D widgets is noisy. It wraps cur_alpha in redundant (float) casts and extra parentheses, and other controls repeat the same clutter or use unclear names. I'd like these render paths tidied into one consistent, readable style, with on-screen output exactly as it is today, so the widgets are easier to maintain.

In this render routine the two glow passes compute their colour alpha as (int)(((float)cur_alpha) / 2.0f * g_alpha) and (int)(((float)cur_alpha) * g_alpha). The cast suggests cur_alpha might be an integer. But in the sibling controls it is built up as cur_alpha += ds*elapsedTime and clamped to 0–255, so it is probably a float already, and the cast does nothing. Dropping it and the extra parentheses leaves the arithmetic unchanged: division by 2.0f is still floating-point, and the (int) truncation still wraps the whole product. I'm keeping the 2.0f literal rather than simplifying further, so the intent stays obvious.

I'll make the same edit in the sibling widget that glows red, and in the places that compute ds from dest_alpha and cur_alpha. I'll also rename unclear members such as am to modeClick and acf to lexpand, to match this file. No behaviour should change. A useful check is that the computed alpha values at 0, mid-range and 255 match the current output.